On first load the employee grid shows only its header and no body row. The browser script that fills the grid from BindEmployees then probably has no row to work from, so employees may not appear. The grid should render its header plus one empty row for the script to replace.

BindGridWithDummyRow builds a DataTable with the six columns, ID, Name, Email, Country, ProjectID and ManagerName. It binds that table to gvData without adding any rows, so the markup holds only the header row. The existing test pins exactly that with a single "<tr". Client-side code of this kind usually copies an existing data row as a template when it fills in the employees. That is probably what the BindEmployees handling expects, so an empty body leaves it nothing to copy. The method's name already says "dummy row", which suggests a row was always intended.

The simplest fix is to call dt.Rows.Add() once, giving a row of empty cells. I prefer this to building row markup in the script, because the server stays the only place that decides column order. I will update the summary and the inline comment to say that the script replaces this row. The page test should drop the single-row assertion. Instead it should check that the header still lists the six names and that the body holds exactly six cells, each rendered as "&nbsp;". I should still confirm that the script removes or overwrites the placeholder row so it does not linger next to real data.